Three mine-shaft problems need fixing, each with a test. First, room 0's upgrade hint stays hidden when my coins exactly equal the next level's cost (60 for level 2). It should show at that amount, not only above it. Second, the lift and porter leave a finished tween behind on every trip, so the tween engine's list keeps growing the longer they work. Third, after a restart, a room employee whose skill finished its use and its cooldown while I was away is not back to ready, and the log says "存时间出了问题". It should come back ready, with no such message.

All three are small faults in state that players see or that builds up over a session. For the upgrade hint on room 0 (bg/0/bg/upbtn/tab), the check probably compares coins to the next level's cost with a strict "greater than". At exactly the cost the player can afford the upgrade but gets no hint. The fix is to use "at least". My test starts at 10 coins with the hint off, adds 50 through CoinsControl.AddTotalMoney to reach exactly 60, and expects the hint to turn on. That pins the boundary itself and not some value comfortably above it.

The lift and porter move with DOTween. Their move tweens are probably created with auto-kill turned off, or kept and restarted in a way that leaves the finished ones alive. A tween that finishes but is not killed stays in DOTween's internal "live" list. The fix is either to kill each tween once it ends or to reuse one tween per mover. I will choose whichever the movement code allows with the least churn. DOTween has no public count for this, so the test reads the private "live" field by reflection. It records the count after 40 s of automatic carrying, waits 60 s more, and allows at most 3 extra tweens. The slack covers tweens that are running at that moment. A leak over several more trips of each mover would break the bound.

The offline path is the third case. The lift and porter already recover their states from StateStartTime, StatePersistentTime and StateCDTimes. The room employee apparently does not handle the case where both its active window (30 s) and its cooldown (30 s) ended before the restart, 70 s after the use. Instead it logs "存时间出了问题" and stays stuck. When the elapsed time is past use plus cooldown, it should go straight to ReadWork, the same way the others recover.

In the offline test I rewrite the room employee's record to Idle, persistent 30, cooldown 30, started 70 s ago. After the relaunch I assert ReadWork and check that the log has no such message. The existing porter and lift assertions in that test must keep passing, so the recovery logic they share, if any, needs a careful look.